The `clearmask` command fails when typed on its own with no signal list. Sometimes it does not match at all. Other times it ends up handling an empty signal name. Users should be able to run `clearmask` by itself and get an empty mask. Stray empty entries in a pipe-separated list, such as a doubled `|`, should not cause an error either.

Right now CMD_CLEAR_MASK requires at least one whitespace character after `clearmask` before the signals group. So a bare `clearmask` never matches the pattern. Because the signals part is `.*`, `clearmask ` with a trailing space does match, but with an empty capture. ClearMask then calls `Split('|')` on that empty string, which returns one empty element. The foreach probably tries to resolve it as a pin name and fails. The same happens with inputs like `A||B` or a trailing `|`.

I want the whole whitespace-plus-signals part to be one optional non-capturing group. An unmatched named group in .NET still gives an empty Value, so ClearMask needs no special null handling. I also want to split with StringSplitOptions.RemoveEmptyEntries. The empty-input case then leaves `mask` at default(IOPins), and doubled separators are ignored. That is simpler than adding a separate regex or an early return for "no signals". One point I still need to check is whether the loop trims whitespace around names, since `.*` keeps spaces.

Tests should cover these cases:
- `clearmask` matches and yields an empty mask.
- `clearmask ` behaves the same way.
- `clearmask A|B` behaves exactly as before.
- `A||B` gives the same mask as `A|B`.